The serializing character selector has two faults. When its data context is swapped to a different segments object, it keeps listening to change notifications from the old one. Its computed maximum row length also comes out too large because it uses an absolute end index. Both should be fixed so the control reacts only to its current data and sizes rows correctly.

In SerializingCharacterSelector_DataContextChanged, I subscribe SerializingCharacterSelector_PropertyChanged to the new SerializationSegments but never detach from the previous one. Every data context swap leaves the old object holding a handler. Stale segments can then trigger updates against the current view, and the old object probably stays alive longer than it should. Detaching only when e.OldValue is a SerializationSegments covers the first assignment, where the old value is null, and handles contexts of other types without special cases.

In the row length calculation, lastEndIndex is the maximum endindx among segments with RowOrder equal to row - 1. That is a position, not a length. Feeding it straight into Math.Max inflates maxLength for any row that does not start at zero. I want the span between strtRowIndx and lastEndIndex. I use Math.Abs because I am not certain which of the two is larger in every layout. A test should check that maxLength reflects that difference for a row with a nonzero start, and that a replaced data context no longer raises updates.